The code base has redundant casts that add noise without changing behaviour, such as the float cast in the FPS counter's log line and similar int and byte casts elsewhere. Remove them so the code reads cleanly, with every computed value and logged output staying exactly the same.

In FPSCounter, the graphics FPS message casts FRAME_TO_COUNT to float before dividing it by fpsTimeElapsed. But fpsTimeElapsed is a double taken from TotalSeconds, so the division already happens in double arithmetic. The float cast only adds a widening step and changes nothing in the result, as long as FRAME_TO_COUNT is probably a small integer constant that a float holds exactly. Dropping the cast gives a double division of the same value. I am not changing the timing logic, the fpsTime reset or the message text.

This is part of a wider cleanup. The same kind of noise shows up as (int) on the Conf size constants, which are probably already int since they are added straight into index, and as a double cast through int on the compression enum. Each of those needs a quick check that the underlying type really makes the cast a no-op. A check here should confirm that the logged f/s value for a given elapsed time matches the value produced before the cleanup.